The flow layout breaks on some ordinary diagrams. Nodes that carry no logic-ID trait make lane assignment fail, and laying out a graph with no lanes fails with a division by zero. Separately, when a lane's bounds are collapsed to a thin strip, the strip runs the wrong way for the orientation. Left-to-right and right-to-left layouts get a vertical sliver, and the other orientations get a horizontal one. Layout should finish on these inputs, and the collapsed lanes should lie along the flow direction, the same way in both places that do this.

Right now the lane assignment code in `FlowLayoutEngine` reads `node.Traits[FlowLayoutTraits.LogicID]` and calls `ToString()` on it without checking that the trait exists. It does this in two loops: one that sorts out logic nodes, and one that places unassigned nodes into intersecting lanes. Any node without that trait probably throws there, either from the indexer or from a null. In the main layout pass, `nodesPerLane` is computed by dividing by `this.Lanes.Count`, which is an integer division. A graph with zero lanes therefore throws `DivideByZeroException` before routing starts.

For the trait, I'll check `Traits.Contains(FlowLayoutTraits.LogicID)` first and fall back to an empty string. An empty ID then acts like "not a logic node", and the node goes through the normal path instead of being skipped or tripping an exception. This assumes `logicIds` never holds an empty string, which still needs a look where that set is built. For the division, I'll guard on `Lanes.Count > 0` and use 0 otherwise. `nodesPerLane` only feeds progress reporting, so a zero there is harmless. That is better than bailing out early, because the routing loop over `graph.Links` should still run.

The lane-bounds bug is a swap of width and height. In the left-to-right and right-to-left branch, the lane keeps its item-bounds Y and full height but gets a width of 0.1. The else branch does the opposite. Lanes in a horizontal flow are horizontal bands, so the collapsed lane should keep its width and have a height of 0.1. Vertical flows get the reverse. The fix is to swap those arguments in both branches. The layout extension in the `IxvoTran.Layout` namespace builds the same rectangle from `GetLayoutBounds()` with the same swap, so it has to change identically or the two code paths will disagree.

Tests should lay out a graph where some nodes lack a logic-ID trait and check that it completes and those nodes land in lanes. Another should lay out a graph with no lanes and check that routing still runs. For each orientation, a test should check that a collapsed lane's rectangle is thin along the cross axis and keeps its extent along the flow axis.